Popup and submenu requests across the game are made with bare integers: the pause menu is opened with index 4, the "please wait" spinner is popup 5, the generic OK popup is 0, the try-new-ball keep prompt is 22, and so on. Nobody reading the engine code can tell which screen a call opens without looking up the menu and popup manager's internal ordering. Any reordering there would quietly break callers. We want every such call in the engine, and in the other screens that do the same thing, to say by name which popup or submenu it wants, with no change in behaviour.

Right now clEngine talks to the menu system through magic numbers. In the MANAGE_ACTION_MENU case it calls RequestMenuIndex(4) to show the pause submenu. The rewarded-video flow opens a buttonless wait popup with RequestPopupNoButtons(5, ...) and keeps the returned id in videoRewardWaitPopup_ID. Both failure paths call RequestPopupOK(0, ...) with the "oops / try again later" strings and the NTF_ENGINE_REVIVE_FAIL_WAIT_POPUP_CLOSES notification. PromptTryNewBallKeep requests popup 22 after setting clPopupTryNewBallKeep.BallToBeShowcasedIndex. None of these numbers describe what they pick.

The root issue is that the indices are positional. They depend on how clMenuManager orders its submenus and how clPopupManager orders its popup prefabs. The same literals also show up in clSubOptions, clMenuCardGetGems, clPopupTryNewBallKeep and clPopupEarnedStars. So one ordering fact is repeated in many places and nothing ties them together.

I'll put named integer constants on the classes that own each index space. Submenu indices go on clMenuManager as SUB_IDX_PAUSE, SUB_IDX_MAIN_MENU and SUB_IDX_GAME_OVER. Popup ids go on clPopupManager as POPUP_ID_OK_A, POPUP_ID_NO_BUTTONS_SPINNER, POPUP_ID_TRY_NEW_BALL_KEEP, POPUP_ID_REWARD_SPINNER, POPUP_ID_DAILY_REWARD and others. Every caller then swaps its literal for the name.

An enum would give stronger typing. But RequestMenuIndex, RequestPopupOK, RequestPopupNoButtons and comparisons like activeSubMenuIndex all take plain ints today. Switching to an enum would mean changing those signatures and adding casts everywhere, which is more churn than a naming pass needs. Constants keep the signatures as they are, so each call site changes only in its first argument. The trailing arguments stay untouched: the strings, the notification names, the false/0.0f/true flags, and the stored popup id.

The main risk is getting a value wrong, for example giving POPUP_ID_OK_A anything other than 0 or SUB_IDX_PAUSE anything other than 4. Each constant must equal the literal it replaces: 0, 5, 22 and 4 here, plus 16, 23, 0 and 2 in the other files. The name must also match what that slot really holds in the manager's prefab or submenu arrays, and I still need to check that against the managers. clMenuCardGetGems has a comment saying the notification is posted when the active submenu index is 2. That comparison should use SUB_IDX_GAME_OVER, and the comment is worth updating to match. I also want to search the project for any remaining bare integer passed to these request methods, so the conversion is complete rather than partial.

A small test or editor assertion should pin down the constant values: SUB_IDX_PAUSE is 4, SUB_IDX_MAIN_MENU is 0, SUB_IDX_GAME_OVER is 2, POPUP_ID_OK_A is 0, POPUP_ID_NO_BUTTONS_SPINNER is 5, POPUP_ID_REWARD_SPINNER is 16, POPUP_ID_TRY_NEW_BALL_KEEP is 22 and POPUP_ID_DAILY_REWARD is 23. Ideally it would also check that the manager's popup array at each id holds the expected popup type. Then a later reordering fails loudly instead of opening the wrong screen.